Many UI scripts put objects on Unity's built-in UI layer by writing the bare number 5. In a few places a comment explains it, and in most places nothing does. The magic number is hard to read and easy to get wrong. It should be replaced everywhere by one clearly named value so intent is obvious and maintained in one place.

In FBFriendProgress, the instantiated friend transform and the level-map button are both placed on layer 5. A trailing comment notes "UI" on one of them and the other has no comment at all. The same literal recurs in LevelMap, UIUpgradeItem, StarCountDisplay, CharacterReviveDisplay, ScoreMultiplierDisplay, ScreenCapture and UIReviveMenu. Several of those repeat a comment explaining that 5 is Unity's UI layer used by the UI camera and the button raycasts. I'll route every one of them through a shared Layers.UI constant. A per-call lookup like LayerMask.NameToLayer("UI") would add a string lookup and a silent -1 if the name were wrong.

The value must stay 5 so behaviour does not change. Rendering by the UI camera and raycast hits on the buttons and the level-map point colliders should be unaffected. I need to confirm that Layers.UI exists with that value. I also need to search for any remaining literal 5 layer assignments I might miss. A test should check that Layers.UI equals LayerMask.NameToLayer("UI"). It should also check that these created objects end up on that layer.